The sales-invoice customer lookup test only checks that a customer made through Buat Baru can be found again. It never checks that choosing that customer fills the invoice. The POS has the same lookup and has no such test at all. Both screens should be covered, and neither should repeat the whole sequence.

The invoice test currently nests the whole flow inline. It opens tambah_customer through btBuatBaru, fills tbkode and tbnama, saves, types the name into TextBox1, presses btCari and records the grid's row count. It stops before btSimpan, so it never shows that the invoice receives the customer. I now want that same flow in a POS test as well. Copying the nested lambdas a second time would be noisy and easy to let drift, so I'll put it in a shared helper in the Kit module next to Dalam and Tekan. The helper takes the cariItem, a kode and a nama.

The helper should assert inside itself that exactly one row is found before it clicks btSimpan. Otherwise a search that matches stale rows from other tests could pick the wrong customer. Each caller then checks its own form. The invoice test looks at cbKodeCustomer and cbNamaCustomer. The POS test looks at cbKodeCust. The names passed in need to be distinct per test so each search hits one row.